When a clan war ends while a player has the clan war screen open, the screen keeps showing the attack layer for a war that is already over. It only catches up later, or after the player leaves and comes back. The screen should switch to the between-wars view as soon as the client learns from the server that the war has ended. This should hold even when the client's clock still puts the clans' war end in the future. The screen test should cover this, and the player should still get the end-of-war reward afterwards.

Today the test opens the clan war screen, checks the ratings layer, and then closes the screen before it calls WarOver. So nothing ever checks what an open screen does when the war ends. The WarOver helper also moves the end time to now in two places: on each server-side war's Info.End, and on every clan model's War.End. That second step lets the client-side end time look already passed. It hides the real case, where the end status arrives from the server while the clans' war end is still ahead of the client's clock. In that case the screen probably keeps the attack layer, because it goes by time rather than by the status it was sent.

I will keep the test's screen open through the end of the war, holding the scene in a local variable. WarOver will only end the wars' Info, and the clans' War.End will stay in the future. The test then waits until Share.Client.Clan.War.Id is no longer valid. At that point it asserts that ClanWarsAttackLayer is gone and ClanWarsNoWarLayer is present, then closes the scene and goes on to the GetResourcesLayer gem check as before. The helper's comment needs rewording to say that the clans' end is left ahead on purpose.

The production fix is in other files and still needs a look. The clan wars scene should react to the client's war status changing to an invalid id and swap to the no-war layer straight away, instead of waiting for a timer on End. The reward popup must still appear after the scene closes, so the layer change must not swallow or reorder that flow.